Each call to a regex accessor built on the in-house `GeneratedRegexAttribute` does a reflection method lookup before it reaches the cache, even after the Regex has been built. Accessors used in hot paths should return the cached Regex cheaply, without reflecting on every call.

Today `For` calls `type.GetMethod(method, NonPublic | Static)` on every call and uses the resulting MethodInfo as the key into `Built`. So the cache only saves reading the attribute and building the Regex. The reflection lookup, which is the costly part of a repeated call, runs every time. The caller already passes everything needed to identify the method: the type and, through `CallerMemberName`, the method name. So I can key the dictionary on the `(Type, string)` tuple instead. Then I do the `GetMethod` and `GetCustomAttribute` work inside the `GetOrAdd` factory, so it runs only on a miss. Tuple keys with a Type and a string compare by value, so this needs no custom comparer.

Lookup behaviour on a miss stays as it is: overload ambiguity and the binding flags are unchanged. One small difference is the failure when the method is not found. The null-forgiving operator then gives an ArgumentNullException from `GetCustomAttribute` inside the factory, where before it gave an ArgumentNullException from the null key. In both cases nothing is cached. Under contention the factory may run twice, which is harmless. A test should check that repeated calls from the same accessor return the same Regex instance and that the pattern and options still apply.